The Rhode Island state pages have two gaps in regression coverage. On the nonresident Schedule II, nothing confirms that an amount typed into a field is saved to the column and table that field stands for, or that it comes back into the same field when the return is reopened. On the part-year Schedule III, nothing confirms that each other state added through the multiple-entry dialog shows up in the other-state grid. Such mix-ups cost users money, so both behaviours need tests. The dialog's inputs and Save button also need stable names so a test can drive it.

The multiple-entry dialog for Schedule III builds its layout in a loop over four inputs: txtRiOthStNamePy, txtRiIncomeOthStPy, txtRiTaxDueOthStPy and txtRiTotAGIPy. Only the first gets a Name, and it gets it after the loop. The other three inputs and cmdSave have no name at all. Our test helpers find controls by name, so a test can type a state name into the dialog but cannot fill in the amounts or press Save. That is the only thing stopping the Schedule III test, so I will fix the naming first.

I will not add a one-off assignment for each control. Instead I will add a names array that runs parallel to the labels and inputs arrays and set each input's Name inside the same loop, so the three arrays stay in step. The old assignment after the loop then becomes redundant, and in its place I will name cmdSave. This is a small change in production code: names only, with no change to layout or behaviour.

For Schedule II, the return is set up with RI as the filing state and st_partyear_res_ind='0'. The test first checks that the SCHEDULEII node resolves to OLTSTRIScheduleIINR, so we know we are on the nonresident page and not some other one. It then fills txtRiGrossSalesRi, txtRiSchd3WagesColA and txtNoSickLeave and saves. After that it checks the stored values: ri_gross_sales_ri must be in ri_business_allocation and ri_no_sick_leave must be in ri_alloc_wage_salary, which catches a value going to the wrong table. Next it disposes the hub, reopens it, and checks that the two money fields read back as "1000.00" and "2500.00". That covers both the save direction and the load direction, including the two-decimal formatting.

Schedule III is harder because cmdOthAdd opens the dialog modally, so PerformClick blocks until the dialog closes. My plan is a WinForms timer at a 100 ms interval. On each tick it looks in Application.OpenForms for frmSTRIMultipleEntry. If the dialog is open and an entry is pending, it fills the three fields, clears the pending entry, and clicks cmdSave. Clearing the entry keeps a later tick from filling the same dialog twice. I add two states, MA and CT, one after the other, and call Settle after each click. I leave the total AGI field empty on purpose.

The assertion then reads the dgvRIOSC rows through the OSCName, OSCIncome and OSCTax columns. It expects "MA|10000.00|510.00" followed by "CT|2000.00|40.00", which pins down that both entries are kept, that they stay in order, and that the amounts are formatted. The timer is stopped before the check and the form is disposed at the end, so nothing leaks into other tests.